In the hosted stage scene, the six camera limit markers are spaced too far apart along x, so the camera's movement limits probably don't match the stage the player walks through. They should sit closer together so the camera follows the stage as it does in the game.

The scene setup creates CameraLimitMove1 through CameraLimitMove6 at x = (i - 1) * 6f and y = -1.5f. That puts the markers from 0 out to 30. CameraControl is wired with an empty LimitPosi list, and it probably fills that list from these markers to decide how far the camera may move. With a gap of 6 between markers, the limits probably reach well past where the character can actually walk in stage 1-1. I will tighten the gap to 2.5f, which puts the last marker at 12.5. The first marker stays at 0, and y stays at -1.5f.

Changing the host's scene layout is better than changing CameraControl. The game logic is fine; only the positions the host gives it are off. I still need to check how CameraControl reads and orders LimitPosi, so that the tighter spacing does not make it jump between limits too early. A test should enter the stage through ToStage, move the character, and check that the camera's x stays within the range of the markers.